Two methods of ClientOld use unclear local names: the code that turns a "Schedule.N" member into the full seven-character "schedule" string keeps that string in a variable called tmp, and the insert path holds its SQL text in query2. Both names make the code harder to follow. The locals should get descriptive names, and behaviour must stay exactly the same.

When a member starts with "Schedule.", the update method reads the digit at index 9 as a day. It fetches the stored "schedule" string and turns spaces into zeros. If the string is shorter than 7 characters it falls back to "0000000". It then sets the character at that day to "1" or "0", depending on whether newValue is 1, and passes the result on as the new value for the "schedule" column. The whole time, that string sits in a variable named tmp, which says nothing about what it holds. I'll call it schedule. It matches the column name and makes the splice easier to read. The insert block keeps its SQL template in query2, and the "2" suffix seems to mean nothing. I'll rename it query to match the update method.

This is purely a rename. The length fallback, the Substring bounds around day, the format arguments and the InsertRow call all stay as they are. The one thing to check is that no other local named query or schedule is already in scope in either method, because the compiler would reject a clash. Beyond that, the existing tests for schedule-day updates and client inserts should pass unchanged.